The mode tests leave two behaviours unguarded. Nothing checks the shape of a batch of endless waves, so a change to how endless waves are loaded could slip bosses, gift boxes or extra rocks into the middle of a batch without any test failing. The Halloween test only covers a player who already holds a candy. The common case is a player with no candy. On the weekend that player should get the buy-candy popup and no round. On weekdays the mode should stay closed, with no popup. The test should also confirm that no round starts on any day.

Today the Halloween test plays once to set up the run, seeds the inventory with one candy, and then taps the Halloween play button. On a weekend it expects the info text to start with "Ends in" and the candy count to drop to 0. On a weekday it expects "Only for weekend", the candy still at 1, and `GamePlayState.IsStarting` false. That only covers the path where the player can pay. The no-candy path, where the weekend button should open the buy popup instead of a round, is never reached. The weekend branch also never checks that the game did not start.

I will rewrite the test to run a fresh `GameRun` with no seeded inventory and to read the active state of `_buyCandy` on the Halloween page. On a weekend it must be "active". On a weekday it must be "inactive", because the closed message shows instead. The `IsStarting` check moves out of the branches, since the answer is "False" either way. The test still depends on `DateTime.Now`, so each run only exercises one branch. I accept that, because it mirrors what the game does. The buy popup has to be reachable from a fresh start for this to work. The scene setup that builds the Halloween popups probably needs a look so it no longer forces them inactive or adds components the prefab already has.

For endless mode, I want to pin the batch that `EndlessModeControler` builds. Playing whole rounds through the run harness would be slow and would not show the list itself. So I will start from an empty save with `StartHere("{}")`, add the controller to a bare GameObject, and call the non-public `LoadWaveForEndless` by reflection with an empty list, `false`, and `0`.

The test should pin four things. The batch holds exactly 15 waves. The last wave is a `WaveType.Boss`. None of the first 14 waves is a boss or a gift box. At most one wave in the batch is a rock. The rock rule is stated as an upper bound rather than an exact count, because the level window may not always produce one. The `Take` and `Count` calls rely on System.Linq, which the file probably already imports for the existing tests.